The weekly login award page stores its count of claimed days in a variable just called `num`, both in the hide check and in `ReturnWeekAwardDay`. That gives no hint of what is being counted, which slows readers down. The variable should carry a descriptive name, and the behaviour should stay exactly as it is.

`ReturnWeekAwardDay` goes through `GameGlobal.Data.roleData.LoginReward`. For each id it takes `id % 10` and counts the ones where that value is 1. The page is then hidden once this count reaches 7 or more. In both places the count sits in a local called `num`, so a reader has to trace the loop to learn it means the number of claimed days. I will rename both locals to `claimedDays`, which fits the page being hidden at seven.

This is a rename only. The modulo check, the `>= 7` comparison, the null check on `LoginReward` and the return value all stay the same. `ReturnWeekAwardDay` itself keeps its name because it is public and static, so other code probably calls it and renaming it would go beyond a local cleanup. The oddly capitalised local `Day` also stays as it is. A test should check that the method returns the same count as before for a sample reward list, and that the hide flag still switches on at seven.